The color arrangement expansion errors, such as the CA check failure, CA not found, error rapport column and the bind-off width problems, are currently reported under the generic element message kind. Consumers that filter or group evidence messages by kind therefore cannot tell these expansion failures apart from ordinary element messages. They should be reported under a kind of their own for color arrangement expansion, and they must stay final messages.

Each constructor of the CA check failed message (single query with optional pin, query list with one pin, query list with many pins) passes EvidenceMessageKind.Element to the base, together with ProcessUnitExpandCaMessageKind.ECA_CaCheckFailed and markAsFinalMessage true. The type already says this belongs to the ECA process unit, but the kind does not match it. That mismatch is the cause. I want every overload to pass the ECA kind. I still need to confirm that EvidenceMessageKind has such a member, and add it if it does not. The sibling message classes (CaNotFound, CaErrorRapportColumn and the BindOffWidth variants) have the same fault and need the same fix, so the kind is consistent across the whole family.

I'm also switching these base calls to positional arguments in every one of those classes, so they all look the same. Probably that also keeps them from depending on the base constructor's parameter names. Positional calls do depend on the order (kind, type, final), so I need to check that order against the base signature. Nothing else changes. The CaName parameter, the pin back-references and the texts stay as they are. A test should build each overload and assert that the kind is ECA, the type is unchanged and the message is still final.